The logger's private members use unclear names such as `_m_sLoggerData` and `_m_vLog`, which don't match usual C# naming and make the class harder to read. Rename them to clear, conventional names, leaving the public `LoggerData`, `Log` overloads and `LoggerDataChanged` event exactly as they are.

The logger keeps its accumulated text in a private static string, `_m_sLoggerData`, exposed read-only through `LoggerData`. Both `Log` overloads forward to a private helper, `_m_vLog`. That helper appends the message plus `Environment.NewLine` and raises `LoggerDataChanged` with the same text. The prefixes are unclear. They mix an underscore, an "m" member marker that doesn't fit a static, and a type letter on the method. I'll rename the field to `s_sLoggerData`, which marks it as static. I'll rename the helper to `Append`, which says what it does.

This is only a rename. The public surface stays the same: the `LoggerData` property, the two `Log` overloads with their `[who]: message` format, and the event invocation. Since both members are private, I don't expect callers elsewhere to break, though it's worth searching for reflection or string-based references just in case. A test should pin down three things: the `who` format, the newline appended to each entry, and the event firing with exactly the appended text.